The report preview expects a line.png in the program's image folder while a report is being built, but that artwork is not part of the sources. On a fresh data folder the file is missing, so building a report can fail. The image should always be available.

At startup Init creates AppDataPath, ReportPath and ImagePath, then sets up the database and the language resources. Nothing puts line.png into ImagePath. On a checkout or a new data folder, such as the ones the tests make for each run, the report preview probably finds no image and fails or shows nothing. I can't add the real artwork to the sources. So right after ImagePath is created, I check for line.png. If it is missing, I write a blank 530 by 500 PNG with System.Drawing, which means the two new usings. If a real file already exists, I leave it alone.

Doing this in Init, and not inside the report code, makes sure the file exists before any form can ask for it. Init creates the folders anyway. A test should start from an empty data folder, call Init, and check that line.png is there. It should then build a report and check that this no longer fails. Calling Init a second time should leave an existing file as it is.